Several movement bugs need fixing. A copy that falls below the dead line dies again on every frame until it is reborn, so rebirth fires more than once; a level test should see exactly one rebirth. Dashing twice in quick succession lets the first dash's timer cut the second dash short. Pausing a copy that is already paused wipes the velocity it saved, so it stops dead on resume.

In both update branches the fall check only compares transform.position.y against DeadLine_pos.y. The body stays below that line until rebirth moves it, so Death() runs every frame in between. I'll also require canFall. Death() probably clears it and rebirth probably sets it again, but I need to confirm both before relying on that. The dash has a Unity pitfall. StopCoroutine(DashWait()) builds a fresh enumerator that was never started, so it stops nothing, and the earlier DashWait keeps running and ends the new dash early. I'll keep the Coroutine handle that StartCoroutine returns, stop that handle if it is non-null, and then store the new one. I'm choosing this over StopAllCoroutines because that call would also kill any other coroutine on the object.

PauseThis copies rb.velocity into Pv and then zeroes the velocity. A nested pause, which the counter comment says is allowed, therefore saves zero over the real value. I'll save Pv only when pause is not already set. I'm assuming pause reflects the counter before this call increments it, and I need to check where the increment happens. The same handle pattern belongs in PlaySound's PlayLoopStop, and BottomShooter's aim angle needs fixing alongside. For tests, the fall test should assert exactly one rebirth, not merely more than zero. Worth adding as well: a double dash where the second dash keeps its full duration, and a pause, pause, continue sequence that restores the original velocity.